The SOAP client proxy for the media server is written out twice, once in CallInterface.WebReference and again in the ward intercom's Responder web reference, with the same operations copied word for word. Any fix or new operation has to be made in both places, and the two drift apart easily. Both proxies should share one implementation while each web reference keeps its own MediaService class and security header type.

Today CallInterface.WebReference.MediaService derives directly from SoapHttpClientProtocol. It holds a SecurityHeaderValue of its own SecurityHeader type and exposes GetAllPlayers and SendExchangeQueueType. The Responder copy has the same bindings and the same SoapDocumentMethod attributes, so the code is duplicated. The only real difference is that each namespace defines its own SecurityHeader class. Because of that, I can't just make the Responder proxy inherit CallInterface's MediaService, since the header property would have the wrong type for WardPatiInfoResponder's callers.

So I'm moving the operations into a generic base, MediaServiceClient<THeader> with the constraint THeader : SoapHeader, and typing SecurityHeaderValue as THeader. Each MediaService becomes an empty subclass that closes over its own SecurityHeader, and the Responder subclass keeps its WebServiceBinding attribute. I still need to check that [SoapHeader("SecurityHeaderValue")] resolves correctly against a generic property on an inherited class, and that the XML serializer handles the generic base. A test should call both proxies and confirm the header element and the tempuri.org actions are still serialized the same way as before.